The table classes call the shared exception handler and data checker with enum names that are cryptic and inconsistent from one class to another. One class passes Stop, DoNotHandle or Resume, another passes None or Display. Messages are written as msg102 in one place and M102 in another, and the string type appears as STRING_TYPE in one class and String in another. This makes it hard to tell what each call does. Every table class should use the same self-describing names for error handling, message numbers and data types. Behaviour should stay the same: a duplicate ID is still rejected, and a failed fill still leaves the control untouched.

In this table class, Add validates a non-empty id with CheckId, which stops on errors. It then calls Exists without handling exceptions and throws msg102 if the key is already taken. CheckId runs DataHandler.CheckValue with STRING_TYPE and a length of 1 to 50, matching the char(50) column. The catch blocks around the transaction code pass Stop, and the rollback path runs before HandleException. The fill method passes Resume so that a failure does not reach the caller. The other table classes express the same ideas under different names: None instead of DoNotHandle, M102 instead of msg102, String instead of STRING_TYPE. That inconsistency is the whole problem here.

I am moving every call site onto one descriptive set of names. Stop becomes ThrowException. DoNotHandle, None and Resume all become IgnoreException, because at these call sites each one means "do not stop the caller". msg102 becomes RecordAlreadyExists, and STRING_TYPE becomes TypeString. I am not keeping the old members as aliases. Leaving the old names around would keep the ambiguity alive, and the compiler will point me to every stale reference. Merging Resume and DoNotHandle into a single member is the one spot where meaning could shift. I still need to check that the handler treats IgnoreException the way these sites expect. For the fill, that means a failed fill leaves the control as it is. For the duplicate check, it means Exists returns a plain answer without throwing.

Nothing else in this file changes. The 1 to 50 length bounds, the "ID" field label, the order of the duplicate check before base.Add, and the Rollback-before-handle order all stay as they are. The comment about Resume near the fill catch uses the old wording and probably needs a look. The same renames have to be applied in every table class and in the enum definitions themselves, including Display becoming ShowErrorMessage, M106 becoming CantDeleteItem, and the database and ODBC date renames elsewhere.

Tests should pin down several behaviours. Adding an existing id throws with the RecordAlreadyExists message. An id of 51 characters or an empty one fails CheckId. Exists with IgnoreException returns true or false without raising. A failed fill returns quietly. A failed transaction still rolls back.